The private helper that adds melt peak curves for one target is called `Accept`, which says nothing about what it does. Anyone reading the melt report code has to open the method to understand it. It should have a descriptive name, and every reference to it should follow.

In QuantificationAnalysisControllerBase.MeltPeakReportCurves.cs, `Accept` takes a `Target`, the run's melt phases, the filtered normalized melt tubes and a `List<MeltPeakDataCurves>`. It looks up the target's melt phase with `GetMeltPhase` and adds nothing when the run has none. The name "Accept" suggests a visitor or a validation step, and neither fits. I am renaming it `AddMeltPeakCurvesForTarget`, which states the side effect on the passed-in list and its per-target scope. Breaking the method up or changing its signature would also make it clearer, but neither is needed; the name is the only problem.

In this file, a comment above the `#if CALCULATION_MANAGER_VARIANT` block refers to `Accept` by name and points readers to QuantificationAnalysisControllerBase.Members.cs. That comment has to use the new name, or it will mislead anyone who follows it. The method is private, so its callers are probably only in the same partial class, but I still need to search for every call site and any other comment that mentions it. Behaviour does not change. The existing melt report tests should pass unchanged and are enough to show the curves come out the same.